A control stays wireframed only as long as the first source that wireframed it stays on. If one source, such as a connection problem, wireframes the control and then another, such as an animation, asks for it too, the second request is dropped. When the first source clears, the control goes back to normal even though the second source still wants it wireframed. Every active source should be tracked, so the control stays wireframed until all of them have cleared. This file also needs to build against the current focus, dialog and wireframe-source names.

Right now `EnableWireframe` returns at once if `IsWireframed()` is already true, and the comment says that is to avoid being called again. The cost is that the flag for a second source (`m_objectWireframe`, `m_objectAnimationWireframe` or `m_groupAnimationWireframe`) is never set. A later `DisableWireframe` for the first source then clears the only flag that is set, and the control unwireframes too early. Several sibling controls have the same early return, so I'm fixing them the same way.

I won't drop the guard outright. I'll take a snapshot of `IsWireframed()` first, always set the flag for the requested source, and call `EnableWireFrame()` only when the control goes from not wireframed to wireframed. That records every source and still avoids re-entering the visual-state path, which is what the old guard was there for. Calling the same source twice stays harmless: its flag is already set and no new transition happens.

The case labels here use names like `Minimum`, `Group` and `Build`, and other controls use yet other names. I'll switch them all to `ObjectConnectionWireframe`, `ObjectAnimationWireframe` and `GroupAnimationWireframe`. Those are probably the enum's real members, but I still need to check that mapping against the enum. The same goes for `DialogBoxButtons.Ok` and for reading `Keyboard.FocusedElement` in place of `FocusManager.GetFocusedElement()`. I need to read the disable path, since it starts with a guard I'm not changing. A test should enable two sources, disable one and check that the control is still wireframed. It should then disable the second and check that the control clears, and also check that a repeated enable does not run `EnableWireFrame()` again.